Two event handlers in the battle health-bar code name their parameter `obj`. The name hides what is passed in: a whole-attack result in one handler and the newly assigned fighter in the other. Readers have to go look up the parameter type to follow the logic. Give these parameters names that say what they hold, and leave behaviour unchanged.

`OnAttackFinished` takes a `TotalAttackResult` called `obj` and uses it only to look up this bar's fighter through `GetCharactResult(_character)`. `OnCharacterChanged` takes a `BattleCharacter` also called `obj`. It checks it for null and `IsAlive` to decide whether to call `Activate(true)` or `Activate(false)`, and later passes it to `BattleCharacter_HealthChanged(obj, 0, 0)`. That handler also reads the field `_character`, so a generic `obj` next to `_character` makes it easy to mix up which fighter is being checked. I'm renaming the parameters to `result` and `character`. Naming the second one `character` rather than reusing the field name keeps the parameter apart from `_character` by its underscore.

This is a pure rename. The parameter names in the private methods are not part of any subscription signature, so event wiring is probably unaffected. I still need to check for any named-argument call sites. No behaviour changes, so existing tests should pass untouched. Nothing new needs pinning beyond a build and a quick look that both handlers still respond to their events.